In the combat skill button script (CombatSkillItem), two private fields have misleading names. The Image under "icon" is called playerIcon, but it shows a skill's icon, not a player's. The list taken from FightView.Instance.combatSkillList is called fightCandidateList, though it holds the candidate skill ids. Anyone reading the lookup or the energy-based tinting logic has to work out what these fields really hold. Please give them names that say they relate to skills, so the class reads correctly. Behaviour must stay exactly the same.

Right now CombatSkillItem holds a reference to the "icon" child Image in a field named playerIcon. It also copies FightView.Instance.combatSkillList into a field named fightCandidateList, whose comment already calls it the list of selectable combat skills. The setup code indexes that list to find the AttackData in attackDataDictionary. It then loops over attackDataList to find the matching id and uses that position to pick a sprite from skillIcons, which it assigns to playerIcon. Later, the method that compares CurrentEnergy with attackData.energyConsume tints playerIcon along with the button and the MP text. Everything about these fields is about skills, so the names mislead.

I'll rename playerIcon to skillIcon, which matches the skillIcons array it draws from. I'll rename fightCandidateList to skillCandidateList, which fits the comment and the source field combatSkillList. One option would be to reuse the name combatSkillList itself, but keeping it separate avoids confusion with the FightView field. This is a pure rename. I am not touching the lookups, the loop, the colors, or the existing comments about the dictionary throwing and the lists needing to stay aligned. Those behaviours stay as they are.

Both fields are private by default, so nothing outside the class can refer to them. Every use is inside this file: the declarations, the Find assignment, the assignment from combatSkillList, the dictionary lookup, the id comparison, the sprite assignment, and both branches of the color update. All of them need updating together. The combatPlayerBtn name also talks about a player. I'll leave it alone for now, since it maps to a "button_player" child and renaming it is a separate concern.

There is nothing new to test. Since Unity serializes fields by name, I should check that neither field is serialized. Neither one is public or marked SerializeField, so no scene or prefab data depends on the old names. It is enough that the project compiles, and that in the fight scene the icon still shows the correct sprite and still dims when energy is too low.